Setting up a level that has no RoomRule row crashes: level initialization ends up indexing an empty bet-multiple list and throws. Such a level should load without error, keep whatever bet multiple it already has, and leave the multiple list empty. Levels that do have a row should still take their first listed multiple as the bet.

InitLevelParam fills mBetMultipleList inside the block that handles the level's RoomRule data. Any entry that fails to parse becomes 10. After that block closes, the method always sets mBetMultiple from mBetMultipleList[0] and writes a debug log that reads the same element. When the level has no RoomRule row, nothing gets added, so reading index 0 throws. The method's own summary admits this. I could add a separate emptiness check before the assignment. But the list is always empty when that block is skipped, so the simplest fix is to move the assignment and the log inside the block, right after the loop.

Afterwards, a level without a row leaves mBetMultiple untouched. I update the summary comment to say so. One case still needs a look: if a row exists but lists no multiples, index 0 would still throw inside the block. A test should pin down two things. A level without a RoomRule row loads without an exception and keeps its previous mBetMultiple. A level with a row gets its first listed multiple, or 10 when that entry can't be parsed.